Several UI scripts toggle visibility by going through a component's transform to reach its GameObject, for example when hiding a gold-tween coin until its first waypoint or hiding a fill-word label. This detour is noisy and inconsistent. The code should reach the GameObject directly, with visible behaviour unchanged.

In UIItemGoldtween.OnRefresh the coin is deactivated through transform.gameObject before being placed at ItemData.Path[0]. It is reactivated the same way inside the OnWaypointChange callback when index is 0. FillWordItem does the same with lblWord in OnEnable and DoFillWord. Component already exposes gameObject, and transform.gameObject returns that same object. The extra hop adds nothing and only makes readers wonder whether a different object is meant. So I use gameObject, or lblWord.gameObject, everywhere and leave transform for the calls that really are about the transform: position, localScale and DOScale.

Nothing else changes: the hide-until-first-waypoint ordering, the random tilt, the OnComplete handling and the scale-from-zero animation all stay the same. Other scripts probably use the same pattern and need a sweep. A test isn't really useful for a behaviour-neutral cleanup. At most, I'd check that the coin stays inactive until waypoint 0 and that the label stays hidden until DoFillWord runs.